When several Beleg controllers are created at the same time on different threads, registering them in the shared controller tables can corrupt those tables or throw. Controller construction needs to be safe under concurrency, so that every new controller is reliably registered.

In the constructor, a temporary controller gets " [TMP #Nummer]" added to its Name and goes into dictTempBelegController. Any other controller goes into dictBelegController. Both get a WeakReference keyed by Nummer. These dictionaries appear to be shared static tables. Dictionary.Add is not thread-safe, so two constructors running at once can leave the internal state broken. Elsewhere a `locker` object already exists. It probably guards other access to these tables, such as Remove or the lookups, though I still need to confirm that.

I'll wrap the whole temporary/non-temporary branch in lock(locker) rather than switching to ConcurrentDictionary. That keeps every access on the one existing lock, so readers that lock on `locker` stay consistent. Holding the lock for the Name concatenation costs almost nothing. I should check that Remove and any enumeration of these dictionaries also take `locker`. A test should build many controllers of both kinds in parallel and then check that every one is registered in the correct table without exceptions.